When a document is re-shown in the view, the target grid gets its ItemsSource only after the saved selection is applied and the deferred scroll is queued. The saved selection and scroll position therefore act on the old rows or on an empty grid. Restored selection and scroll should reliably land on this document's TargetRecords, so users return to the rows they left.

Today the restore code updates the column layouts and then adds doc_.SelectedTargetRecords to the grid's selection. If ScrollOffset1 is set, it queues a scroll at Render priority. Only after both steps does it assign dataGridTarget.ItemsSource to the default collection view of doc_.TargetRecords. So the selection is made against whatever source the grid still holds. Replacing ItemsSource afterward can probably drop that selection. The existing comment admits the deferred scroll exists partly because the new source is not yet applied. I'll move the ItemsSource assignment up, right after the column updates, so selection and scrolling both work on the new view. The sort-arrow restore stays after the assignment. The comment on the scroll needs rewording, since the deferral is now only about layout not having happened yet. The other views that restore selection and sort on their grids have the same ordering problem, so they get the same reorder.

A test should switch between documents with saved selections and offsets. It should check that the selected rows and the scroll position match the document being shown, and that the column sort arrow still appears.